The "What's New" screen still reports UI tracking events under old action names: a generic next-screen event when the user swipes between pages, and a close event when the user taps the close button. These names no longer match the current tracking taxonomy. Both interactions should report under the current names so analytics can attribute them correctly.

In this screen, SwipeAnimatePanel fires WHATS_NEW_NEXT_SCREEN through GameTrackingComponent.UiEvent before it disables input and starts the slide. BtnClose_TouchTap fires WHATS_NEW_CLOSE before deciding whether to push ContentEnd. The tracking enum is probably being renamed to a new, descriptive scheme, the same way other screens are moving from names like UiSaga016End or NoRateGame to uppercase event names. So these two call sites have to point at WHAT_S_NEW_SWIPE_TO_OTHER_PAGE and WHAT_S_NEW_CONTINUE. If they don't, the screen either won't compile or will report stale names. The close button is really a "continue" step, because it can lead on to ContentEnd, so the new name describes the action better than "close" did.

I only swap the enum values. Call order, input disabling and the ContentEnd branch stay exactly as they are. SwipeAnimatePanel fires the same event for both swipe directions, so the name shouldn't suggest a direction. A test should check that a swipe in either direction emits the swipe event once, and that tapping the button emits the continue event before navigation.